On Linux under Mono, the configuration tool's "open" actions do not work. Exporting the configuration as PDF, exporting the environment as text, exporting import jobs to a folder, the vendor/site link buttons and the dashboard links all end by opening the result with the desktop, and today that step fails with a Win32Exception. On Windows everything works. These actions should open the file, folder or URL in the user's default application on both platforms, and Windows behaviour should stay exactly as it is.

Every one of these handlers ends with a plain Process.Start call: with the exported PDF or text file name, the export directory, the branding's VendorURL, or a ProcessStartInfo whose UseShellExecute is set to true for browsers and local files. On Windows, shell execute hands the target to its registered handler. Mono's shell execute does not pass these targets to xdg-open, so the call throws a Win32Exception. The existing test helper even expects that exception from handlers that open something.

I don't want to repeat a platform check at six call sites, so I'll move it into one shared helper in Belveza.Forms. When the platform is Win32NT it calls Process.Start(target) as before. Everywhere else it starts xdg-open directly, with UseShellExecute false and the target wrapped in double quotes so that paths with spaces arrive as a single argument. A target that itself contains a double quote would still break the quoting, but exported file names and vendor URLs probably never do. The helper returns the Process, so the existing using block keeps working. On Windows, Process.Start may return null, and using accepts that. At the call site that builds a ProcessStartInfo, I'll pass only psi.FileName. If anything else is set on psi before that point, such as arguments, it would now be dropped, and I need to check that.

For tests, a fake xdg-open script placed first on PATH records its arguments. HandlerOpening should stop asserting the Win32Exception and instead return the first argument xdg-open received. Tests can then check that the PDF export opens the file it wrote, that the text export opens its file, that the import-jobs export opens the export directory rather than the last XML, and that the vendor link opens VendorURL.